The bounded axes returned for a box's edges do not lie on those edges. Each axis starts at a box corner, but its range is centered on that corner, running half a span on either side. For FrontTop with an XSpan of 4, the axis covers -2 to 2 around the corner. Half of every edge axis hangs off the box, and the far half of the real edge is missing. The comment even documents this as intended. Edge axes should cover exactly the edge, from its corner to the opposite end, so anything built on them lines up with the box.

Right now the switch on inAxisType builds each edge's BoundedAxis from three pieces. The start point is a box corner picked through Convert on a ProvidedPointType such as OOZ, OOO, XOO, OYZ, OYO, XYO or XOZ. The direction is UnitVector.VX, VY or VZ. The range is Range1D(-span/2, span/2), using XSpan, YSpan or ZSpan to match the direction. The comment on FrontTop spells this out: the corner is the origin and the range reaches half a span beyond it in each direction. That is fine when the origin is an edge midpoint, but here the origin is a corner, so the result straddles the corner instead of tracing the edge.

Looking at the corners chosen, each one is the minimum end of its edge along that edge's direction. For the X-direction edges (FrontTop, FrontBottom, BackTop, BackBottom) the corner's first letter is O. For the Z-direction edges (FrontLeft, FrontRight, BackLeft, BackRight) the last letter is O. For the Y-direction edges (the Middle* cases) the middle letter is O. So going from the corner in the positive unit direction for one full span lands exactly on the opposite end of the edge, assuming the O/X/Y/Z letters mean minimum and maximum per axis, which the naming strongly suggests.

There are two ways to fix this. One is to keep the symmetric range and move each origin to the edge midpoint. The other is to keep the corner and change the range to Range1D(0, span). I prefer the second. The corner selection is already correct and readable, and there is probably no ready-made way to get a midpoint through GetCorner. Starting the axis at a real box point also keeps parameter 0 meaningful: it is the corner the caller can name. So every case changes only its range, from symmetric to 0 to span. The FrontTop comment gets rewritten to describe the new meaning, using the same XSpan 4 example, which now gives 0 to 4.

Edge cases. A zero span gives Range1D(0, 0), a degenerate but valid range. Before, it would have been (-0, 0), so nothing gets worse. The default branch still returns BoundedAxis.OZ unchanged. Because the range no longer extends below zero, this shift does change results for callers that pass parameter values. Parameter 0 used to be mid-range and is now at one end. Parameter values that meant "the corner" still mean the corner, but values near -span/2 now fall outside the range.

Other files need a look. Any caller that clamps or samples along these axes, or that compensated for the overhang, needs checking, and probably anything that matched against the old symmetric range. Any existing test that encodes the -span/2 to span/2 expectation will need updating. The ProvidedPointType and Convert mapping should be confirmed to mean minimum and maximum corners as I am assuming, including under whatever orientation Convert applies. If Convert can mirror an axis, the positive direction might not run toward the opposite end.

For tests, I want one per axis direction on a box with distinct spans, say X, Y and Z all different. Each test checks that the point at range start equals the expected corner and the point at range end equals the opposite corner of the same edge. It also checks that the range length equals the matching span and not another axis's span. Covering all twelve cases is cheap and would catch a mismatched corner or span in any single branch. A test with a non-origin box position would confirm that the corners are taken in world coordinates.